The Exchange 2007 helper class is named with a transposed spelling, "e27khlp", while its assembly and namespace use "e2k7". The class should be renamed to match, e2k7hlp, with the installer still loading it correctly. Without that, the Exchange 2007 and Edge setup paths would break.

The installer loads the "e2k7hlp" assembly with Assembly.Load. It then calls CreateInstance with the fully qualified name "e2k7.e27khlp" and casts the result to e2k7.IE2kxBase. That string has to match the helper's class name exactly. I am renaming the class from e27khlp to e2k7hlp. After that, the old string finds no type. CreateInstance returns null instead of throwing, so the cast would pass quietly and the SetExchangePSSnapin call right after it would fail with a null reference.

The type is resolved by a string, so the compiler will not catch the mismatch. I have to change the literal to "e2k7.e2k7hlp" by hand in this branch, which runs for E2K7 and for E2K10 on an Edge server. Other places that load the helper by name probably need the same search. A test should load the assembly, create the instance by that name, and assert it is non-null and implements IE2kxBase.